Several UI test files each carry their own copies of the same helpers: reading a private field by reflection, answering Mono's modal open/save file dialog, saying Yes to a question box, and opening a function page from its menu item. The copies have drifted. One returns null for a missing field while another throws, one waits 50 ms after opening a page and another 100 ms, and the save-dialog answerers behave differently. These helpers should live once in the shared form harness, so every test drives dialogs and pages the same way and a fix lands in one place.

This test class starts with a block of private helpers. Field walks an object's type and its base types for a field of any visibility and throws MissingFieldException when none is found. FileDialog runs an action under a 50 ms WinForms timer that looks for Mono's DialogForm. It types the path into the owner FileDialog's fileNameComboBox and presses openSaveButton, or cancelButton when the path is null. It answers a MessageBoxForm raised by the dialog with Yes, records that box's msgbox_text, and presses Cancel if the dialog is still open after such a box. It asserts that a dialog opened at all. AnswerYes sets Yes on any question box. Open clicks "Menu_" plus a page name and pumps 100 ms. Press, in the subtitle tests, also uses the local Field.

Other test classes carry their own variants. One has a Field that returns null instead of throwing, and a SaveAs that returns whether a dialog came and answers questions by clicking the first button of a message box. Another has an Open that pumps only 50 ms. MessageBoxText in the harness reads msgbox_text through its own GetField call. So there are three implementations of the same reflection walk and three of page opening. They will keep diverging unless one copy lives in the harness.

I am moving the strict versions into FormHarness. Field keeps the base-type walk and the throwing behaviour, because a renamed Mono field should fail loudly rather than surface later as a null cast. MessageBoxText switches to it. FileDialog becomes a public static on the harness. Callers here need a form that returns the question text, because the missing-firmware test checks that the text mentions nofw.bin. The inventory export test in another class needs a form that reports whether any dialog appeared, because exporting with nothing to export must open no dialog. So the harness gets an overload with a bool result and an out parameter for the text, beside the string-returning form that keeps asserting that a dialog opened. AnswerYes moves over unchanged. Page opening becomes an instance method h.Open that takes the full menu item name, so this class now passes "Menu_DeviceVipTagManage" and the like, and the ternary in the VIP send test passes whole names.

I could have kept the looser SaveAs behaviour of clicking buttons[0] on any message box. Setting DialogResult.Yes on the box is more direct, and it does not depend on button order, which probably differs between Yes/No and OK boxes. The timer loop in FileDialog already covers the cases SaveAs handled.

There are some edge cases. The timer stops once a dialog has been answered and closed, or after the 10-second deadline if none opens, so the no-dialog case ends cleanly instead of hanging. If a create or overwrite question appears and the dialog stays open, Cancel is pressed once, and pressed > 1 prevents a second press. The pump time after opening a page differs between the old copies, 100 ms here and 50 ms in two other classes. I need to pick one for h.Open, and the longer wait is probably the safer choice for pages that query the reader when shown. The harness also needs System.Linq for Cast and FirstOrDefault, and it has to name System.Windows.Forms.Timer in full because it probably also imports System.Threading.

There is no new behaviour to test, so the existing tests must keep passing under the shared helpers. The VIP list loads and exports, the record exports, the clear that needs a Yes, the firmware file selection, and the missing-file message all run through the moved code. The WG55 export with no data must still report that no dialog came.